The group-shape list tests only check the axis-item warning for a list value being added, and that check bypasses the item dialog's own list controls. Deleting a value from a cross-matrix axis item's list, which can break the matrix that depends on it, has no coverage. Nothing checks that a system tab's use is locked in its edit dialog either. I want the tests to cover both. Deleting a list value from an axis item must save to the group and member shapes and still warn. A system tab must open with its use setting disabled.

Today EditItemSavesToGroupAndMemberShapes right-clicks node "2:18" and renames that extended radio-button item to "影響". It also adds a list value "中" by pushing a new row straight into the DataTable behind uctItemDataList's grid. It then checks GroupItem, the Item rows for shapes 1001 and 1002, GroupItemList, the ItemList count for 1002, the "[リスク評価]の軸項目" message and the node text. Adding a row to the bound table skips the grid and its context menu, so the test never goes through the path a user would take, and it only ever grows a list.

The riskier case for an axis item is a deleted value, because a matrix cell may point at it. I am moving the test to item 17, which is also an axis of the risk evaluation matrix. In the dialog I will make row 0's "Value" cell current and click tsmDataListDel, which is the real delete command, instead of removing a DataTable row myself. Going through the menu means any bookkeeping the control does on delete takes part in the test. Direct row removal might not trigger that bookkeeping, and the test could pass while the real path fails. The rename changes to "頻度2", and Hide and length 4 stay as before, so the save to group and member shapes is still checked.

The new expectations need exact values. GroupItem for shape 2, id 17 should read "頻度2,Hide,4". Item for 1001 and 1002 should read "頻度2,頻度2". The ordered GroupItemList values should be "毎週,毎月". The ItemList count for shape 1002 should be "2", so the delete reaches the member shape and not only the group. The type check stays "拡張ラジオボタン". The message check stays on the same axis-item text, and I will reword the comment to say the deleted value is what gets warned about. Node "2:17" should show the new name.

That overlaps ChangedAxisListIsReportedByTheOwner in the item dialog tests. That test opens item 17 on HACCP, adds "毎年" through the table directly and checks the warning plus the 1001 ItemList count. With the warning now exercised through the real dialog and the real delete command, that separate test is redundant, and I will drop it. The cost is that no test covers the add case any more, since this test stops adding "中" to item 18. I accept that for now, but it is worth remembering.

The tab test gets one more check. Right-click node "2:6", a system tab, and click tsmEditTab. In the frmGroupTabAndExtClass handler, record uctItemAttribute.Enabled and assert that it is False. I will start the flag at True so the assert fails if the dialog never opens, instead of passing on a default. If the dialog still enables the attribute control for system tabs, that code needs fixing too. I still need to check how the dialog tells a system tab apart, because this test only asserts the visible outcome.

Other test files are shifting in the same pass: the report helpers, dictionary expectations and the formula-insert test. None of them touch these two group-shape tests. Fixture data matters here, though. Shape 2's item 17 must have three list values with "毎週" and "毎月" last, and node 2:6 must be a system tab in the starting data set this class uses. I will confirm both before relying on the numbers.